The help and menu actions in the main window give no feedback. Opening the feedback forum or the online documentation shows nothing in the status bar, even when the browser fails to launch. A manual "check for updates" also leaves no visible result. Users should see a status message for each of these actions, including a clear message when a link cannot be opened.

Today OpenFeedback and OpenOnlineDocumentation pass straight to _platformServices.OpenUrl. If that call fails, the user gets no status text and probably an exception that surfaces somewhere unhelpful. CheckForUpdates calls CheckForUpdatesAsync(userInitiated: true) and drops its outcome. ShowCommandPalette also calls CommandPaletteViewModel.ShowAsync directly, so the main view model depends on how the palette is presented. I want each URL action to go through one helper, OpenExternalUrl, that takes the URL, a progress message and a failure message, sets StatusText and catches failure. For updates, a manual variant that returns a status string, which I assign to StatusText, is simpler than threading a flag through the shared check.

For the palette I'll call an optional RequestCommandPalette delegate and do nothing when it is null, so the view decides how to show the palette. OnIsTestingChanged stops raising TestsPanelSummaryText. That property probably moves or goes away, so I need to confirm nothing still binds to it. Tests should cover three things: OpenUrl throwing leaves the "Could not open ..." text in StatusText, a manual update check sets StatusText, and a null RequestCommandPalette is a no-op.